Some code in LowCrawlRule is harder to read than it needs to be. The public crawl check keeps a throwaway local just to return a constant false. The loop over the rout rule's paths names each entry with a bare `k`, which hides what it holds. Tidy both spots so the logic reads plainly, without changing behaviour.

The public low-crawl check starts TestCanLowCrawlInternal_UI on a helper thread through UnityThreadHelper.CreateThread, then sets a local `ok` to false and returns it. Nothing writes to `ok` in between, so the local adds nothing. I'll return false directly. The comment above that return already says the call returns false, so it stays accurate.

In the path check, the loop sets routRule.pathStep to 1 and walks routRule.paths with an entry called `k`. For each entry it reads the location at pathStep, gets the entrance cost from the step before, and compares that cost with mfCost. If the path is long enough, it tests whether the crawl hex is adjacent to the next step. I'll rename `k` to `path` so the `.Value` lookups read as positions along a path. I'm only renaming. The indices, the `Count > pathStep + 1` bound and the `break` once pathOK is set all stay the same. Since behaviour doesn't change, existing tests of the crawl rule should pass unchanged, and I don't need a new one.